When an app's ad callback throws after receiving an ad, RequestAd catches the exception and calls the same callback again with a fallback. The app ends up handling the same request twice. Each request should get exactly one answer, even if the receiver throws.

DoRequestAd is async void and wraps everything in try/catch. Both the WebException and the general Exception handler call data.FinishAndFallback so the receiver always gets an answer. The problem is that the "finish ad request" step, where FinishAndFallback or the success path hands data to the app's receiver, is also inside that try. If the receiver itself throws, the catch treats the throw as a request failure and answers the receiver a second time with a fallback. I can't let the exception escape instead, because async void would crash the process. So I track a local answered flag. I set it just before the finish step and check it in both catch blocks, so a later throw is swallowed rather than re-answered.

Failures before the finish step still fall back as they do now. I set the flag before the call rather than after it, because a throw during the call is exactly the case to suppress. The doc comment gets a sentence stating this rule. The test should have a receiver that records what it receives and then throws. After waiting a short time, it should assert that exactly one StandardWPBanner answer arrived and no fallback followed.